When a new game starts, the game instance it replaces keeps listening to events. In a new game, world generation sets a game of its own before the real one is loaded. Because of that, a cleared lair's legacy activity can count more than once, stale tracks can raise errors, and a friend can send duplicate letters. Only the current game should respond to events.

Today SetGameInstance assigns Instance = game and calls StartListeners on it. It never stops the listeners of the instance it replaces, and its comment says StopListeners must be called separately. ClearOldDataAndCaches likewise sets Game.Instance to null and leaves that instance's listeners running. When the world generator installs a temporary game before the loaded one, both games stay subscribed. Leaving a cleared dungeon is then handled twice, and hourly events such as letters fire from the old game as well. The fix is to call Instance?.StopListeners() before the swap and before nulling in ClearOldDataAndCaches, so every path that drops an instance also stops it. The null-conditional covers the first game. I probably also need to check that StopListeners is safe when the same instance is set twice.

Some listeners belong to the session rather than to Game: letters, knowledge, the reading list and dungeons. For those, DisposeAll should fire OnCloseSession through a new ApplicationMaster.CloseSession. A test should start a new game, clear a lair and leave it, then check three things: the legacy gain is exactly 50, no "Tracks not searchable" error appears, and one letter arrives over 60 hours.